When the main window starts, it shows only a "Home" web page tab. A module of the edition gets a tab only after something sends it an open-module message. Users cannot see which modules their edition has, and they cannot reach a module just by clicking. We want every module of the edition to have its own tab, in order, from the moment the window opens, with no tab selected. A module should be built only when its tab is first selected, so startup stays light. An open-module message should still select the module's tab and bring it up.

At present the constructor creates a WebBrowser and adds it as a "Home" view. It navigates either to the default URL or to the home folder, depending on connectivity. The open-module handler checks FOpened for the module. If the control exists, the handler calls Tabs.Open. If not, it calls vModule.Create() and adds a new view. TabPageChanged just brings the page's Tag control to the front. So a module's tab exists only after a message, and the Home page is the only thing shown at start.

I am dropping the Home browser and, for each module in FModules, adding an empty Panel as a view with aShow false. I record each Panel in FOpened, then call Tabs.CancelSelectedPage so nothing is selected. A new ShowView takes over from the bare BringToFront. It looks up which module owns the panel. If the panel has no children yet, it calls Create and docks the result inside the panel, then brings the panel to the front. Using a placeholder panel is better than swapping the Tag later, because the tab's Tag and FOpened stay stable. The "created yet?" check becomes simply whether the panel is empty.

The open-module handler no longer needs the TryGetValue branch. It calls Tabs.Open with the module's panel and then ShowView. Tabs.Open probably raises TabPageChanged, which would call ShowView too. That is harmless, since the second call finds the panel already filled. I should still check that Tabs.Open selects an existing page and does not add a duplicate.

Because nothing is selected at start, SelectedPage can be null, and tests reading its Text need a null-conditional. The UIA test walks one panel level deeper, because the module control now sits in an extra panel. The Find SQL tests pass a module so the form has at least one tab. The start test should no longer expect "Home". It should check that the tab texts match the edition's modules in order, and that a module's message handler is absent until its tab is shown and present afterwards.